Closing the app when the journal can't be written back has to be handled safely. A common case is when the journal file was changed by something else. The window should stay open and unsaved edits should be kept. The user should get a clear "Journal Not Saved" prompt that explains the file was changed outside this application and lets them save to a new location or cancel. This behaviour needs a regression test.

The existing journal-file tests only check the happy path, where `PrepareToCloseAsync` returns true after a clean save. Nothing checks what happens when the save on close fails. That is the case where a user could lose edits without noticing. The simplest reliable way to make the save fail is to change the file behind the app's back. I create a journal through the real Create dialog, add a deposit through `AddBalanceAdjustmentCommand` so the document is dirty, and then call `File.AppendAllText` on `vm.JournalPath`. I prefer this to making the file read-only or locking it, because those behave differently across platforms. This approach probably relies on the file service noticing the external change before it overwrites. I still need to confirm how it detects that.

The test should pin down several things. Close must bring up a dialog titled "Journal Not Saved" whose text mentions "outside this application". The dialog must offer a "Save As" button. Choosing "Cancel" must make `PrepareToCloseAsync` resolve to false. After cancelling, `vm.HasUnsavedChanges` must still be true and `FileStatusText` must contain "Save failed", so the user still sees the problem. I drive the cancel path only. Save As would need a file picker, which is harder to automate, so checking that the button exists is enough here.